With the "speed up all fields" option on, every field update moves the stored field start time back again. The offset keeps growing, and listeners redraw on every update. The offset should apply once, to the value the cache compares against, and leave the field data untouched.

Right now, when speedUpAllFields is set, the update loop subtracts 300000 directly from fieldData.time, and fieldData comes from builderState.getField(state.fieldId). That is probably a shared object, so each pass subtracts again from a value that was already shifted. The cached growingStartTime then never matches, and refreshAndNotify fires every time. That defeats the comment's promise that identical updates don't make listeners redraw. It also corrupts the builder state that other code reads.

I'll read the time into a local fieldTime, apply the offset to that copy, and use it for both the comparison and the cache. I could instead guard the mutation with a flag, but that still writes the offset into the state's data, so the local copy is simpler. With the option off, fieldTime equals fieldData.time and behaviour is unchanged. I'm also importing Sources.Builder.FarmLevel, probably for other code in this file. A test should pin down two things: with the option on, two identical updates notify only once, and fieldData.time keeps its original value.